The remote part tracker class can configure correlation testing and multi-zone setups, but it has no way to read the tracker board's configuration: its motherboard type and its reject confirm offsets. It also cannot read the current output states, the board temperature and the timestamp, and it cannot push a reject confirm setup for the four rejecters. The lane GUI needs these to decide what the board supports and to let operators configure reject confirmation. Without them, that screen cannot be built against the remote interface. The wanted outcome is remote access to all three, matching the board's wire layout.

The class exposes a Commands enum that currently ends at ConfigureCorrelationTesting. Each public method sends one of those command codes through SendMessage, with the object ID. Setters pass a pointer to a struct plus its type. Nothing reads the board's configuration or its I/O state, and nothing sets reject confirm parameters. The GUI code probably reads a configuration's MotherboardType already, so it needs a typed way to fetch that structure.

I'll add three commands after ConfigureCorrelationTesting, in the order GetConfiguration, GetInputs and SetRejectConfirmSetup. Appending them keeps the existing numeric codes stable, which matters because the remote side probably dispatches on the integer. The payloads are sequential structs with Pack = 1, so the managed layout matches the board's packed byte stream.

DPTConfiguration holds a UInt16 motherboard type and four UInt16 confirm offsets. Its MotherboardType reads 0xABCD when the board has not been read yet, and callers have to treat that as "unknown", not as a real board type. InputOutputStates holds a UInt32 output word, a UInt16 temperature and a UInt32 timestamp. With packing at 1, no padding goes after the temperature field. RejectConfirmParameters uses UInt16 bit flags, where bit i is rejecter i, followed by per-rejecter confirm, verify-gate and filter values and a maximum pulse. For the two getters I'll use the out-parameter overload of SendMessage. The setter follows the existing unsafe pointer pattern of ConfigureCorrelationTesting, so it stays consistent with that method and needs no new marshalling helper.

Tests should check that the marshalled sizes of the three structs match the packed field sums. They should also pin the enum values of the new commands relative to ConfigureCorrelationTesting, and check that a round trip through the remote service fills each field in order. The far end still needs a look to confirm it handles these command codes with the same layouts.